The map loader turns tile coordinates from the map JSON into world positions by multiplying by a bare 50 in several places: spawns, crystal bases, point lists and placed slots. The same tile size is also hard-coded across the map class and elsewhere. The project wants one shared tile-size setting that every conversion uses. This way the loader and the map can't drift apart, and changing the tile size later is a single edit.

In this loader every tile-to-world conversion multiplies by the literal 50f. That covers the "spawns" array, the crystal bases, the generic point reader that returns lista.ToArray(), and the x/y of each slot built from Flotante. The map class uses the same literal for Ancho and Alto, for spawn placement in Apariciones, for the centre search, for the wall strips, and for PuntoEnPared's floor division. Nothing ties these together. If one site changed and another didn't, loaded positions would stop matching the wall grid.

I'm replacing each multiplier here with Ajustes.Azulejo, the shared setting that the other files switch to in the same pass. Adding a private constant in this class would leave the map and the loader each owning their own copy, which is exactly the drift I want to remove. Mapa needs Azulejo to be a compile-time constant, because it appears in const int expressions and in a const float. Here it is only used as a float multiplier, so an integer constant promotes cleanly. Behaviour stays identical as long as the value is 50. The comments that mention "50 por celda" and the 16*50 centre arithmetic become stale if the value ever changes, so they should be looked at.

Edge cases stay as they are. Arrays whose length isn't 2 are still skipped, and a missing x or y still falls back to cell 0. A test should load a small map JSON and check that a spawn at [1,2] lands at (Azulejo, 2·Azulejo). It should also check that PuntoEnPared agrees with a crystal position loaded at the same cell.